The default thumbnail images for generic media, photos, audio and video do not load. The pack URIs that point at these icons name an assembly called "Duplicate", but the icons live in the Ellemex.MediaLibrary assembly. Items without their own thumbnail should show the right built-in placeholder image rather than failing to resolve it. That matters most when the library is used from another application.

ImageProvider defines four static read-only Uris: DefaultThumbnailUri, DefaultPhotoThumbnailUri, DefaultAudioThumbnailUri and DefaultVideoThumbnailUri. Each one uses the "pack://application:,,,/Duplicate;component/..." form. That form tells WPF to look for the resource in an assembly named Duplicate. The class sits in the Ellemex.MediaLibrary namespace, and I take the icons under Resources/Icons to be compiled into that assembly. A host whose referenced assemblies include none called Duplicate would fail to resolve these URIs. A comment just below says the class creates and freezes shared instances once at type initialization. If those instances are built from these Uris, the failure could surface in the type initializer.

The fix is to put Ellemex.MediaLibrary in the assembly segment of all four URIs and keep the relative paths as they are. I considered a relative "/Resources/Icons/..." pack path. I rejected it because without an assembly name it resolves against the entry application, and that is the same problem again. The file names and the UriSchemeResource constant stay the same. I still need to confirm that the project's assembly name really is Ellemex.MediaLibrary and that the four PNGs are built as Resource. I should also search the project for other "Duplicate;component" references. A test should load each of the four URIs from a host assembly and check that it decodes to a non-null image.